In the configuration builder's connection-settings cleanup, the local variables that hold the old integration account are named with an unclear abbreviation (oldISAcc, isOldISAccEmpty). Readers have to guess what "IS" stands for, even though the value is simply the ZalnomexIntegrationAccount section. The same logic appears in two configuration-builder classes. The names should say plainly that they refer to the integration account, and both places should use the same names. Behaviour must stay exactly as it is, including which sections end up null.

The method reads the old connection settings, takes ZalnomexFederatedAuthentication and ZalnomexIntegrationAccount, and flags each one as empty. For the integration account, it counts as empty when the object is null, or when ZalnomexServiceAccountEmail and ZalnomexAccessToken are both null or whitespace. If both sections are empty, ZalnomexConnectionSettings becomes null. Otherwise each section is either copied over or set to null. The logic is fine. The only trouble is that the integration-account locals are called oldISAcc and isOldISAccEmpty, which hides what they mean next to the clearer ZalnomexIntegrationAccount property.

I will rename them to oldIntegrationAccount and isOldIntegrationAccountEmpty everywhere they are used: the declaration, the null-or-whitespace check, the combined emptiness condition and the final assignment. I am not restructuring anything, for example pulling the emptiness check into a shared helper, even though the two builders repeat it nearly line for line. This should stay a pure rename so it is obviously behaviour-neutral. The sibling builder has the same block, so it gets the same rename for consistency. The fed-auth locals already read clearly enough and stay as they are.

Because nothing changes except names, a compile plus the existing tests should be enough. If there are tests, they should cover the cases the comments describe. A filled service account email with a blank federated section keeps only the integration account. An access-token-only integration account with a blank federated section sets federated authentication to null. Both sections being blank nulls out the whole connection settings. Whitespace-only email and token values should also count as empty.